Every event the native layer reports makes the wrapper's dispatch allocate a fresh EventArgs, even when nobody has subscribed to that event. Events like call-state and media-state changes can arrive often, so this produces garbage for nothing on the callback path. Only allocate the event arguments when a handler will actually be invoked. What subscribers receive, and when, should not change: the same sender (the call id) and a non-null EventArgs.

Right now each case of the switch on EventIds (IncomingCall, IncomingCallForced, CallStateChange, CallMediaStateChange, RegistrationStateChange, Error) follows the same pattern. It builds a local EventArgs ea first. Then it copies the matching delegate from c_wrapper into a local handler, so a handler removed on another thread can't cause a null call. Only then does it check for null. The allocation sits before the check, so it happens even when handler is null. The fix is to create the EventArgs inline in the handler call, inside the null check. That way nothing is allocated unless a subscriber exists.

I'm keeping the copy-to-local-then-check pattern exactly as it is, since its comment explains why it's there. EventArgs.Empty would remove the allocation entirely, even when someone is listening. But today each raised event gets its own new instance. I'd rather not change that without first checking whether any consumer keeps or compares the args object; that still needs a look. Ids not listed in EventIds are still dropped silently, and no other file needs to change.

A test should pin down three things:
- Raising each event id with no subscriber does not throw.
- With a subscriber attached, the handler receives the call id as sender and a non-null EventArgs.
- An unknown id invokes no handler.